The method in the shell interop shim that returns the current window frame builds its wrapper in a throwaway local and then returns that local on the next line. This adds noise without adding meaning. The method should return the wrapper directly, and its behaviour should stay exactly as it is.

Today the method calls TryGetCurrentElementValue with VSSELELEMID.SEID_WindowFrame. It wraps the result in a new IVsWindowFrame with Raw set, stores that in a local named result, and returns it. The local serves no purpose: nothing inspects or changes it between assignment and return. Returning the object initializer directly reads better and keeps the method in line with the documented contract. That contract, in the comment above the code, says the caller always gets a wrapper, possibly with a null Raw, and never a null reference, so callers check IsNull.

The important part is that this contract holds. I keep the wrapper construction as it is rather than returning null when the element is missing. Changing that would break callers that rely on IsNull. This is a pure refactor, so no caller needs to change. If there is a test, it should still confirm that a missing or non-frame element yields a non-null wrapper whose IsNull is true.